The resource lookup in the compatibility-check download code keeps its manifest-derived base names in a variable called `tmp`, which says nothing about what the list holds. Rename it so the lookup reads clearly to future maintainers, and keep behaviour exactly as it is.

Today the code filters the assembly's manifest names to those ending in ".resources" and strips that suffix, giving ResourceManager base names such as "X.DS1234". It keeps the result in `tmp`. It then prefers the first name ending in the DS number plus the channel type and falls back to the first ending in the DS number alone. The name `tmp` hides that the list holds base names and not raw manifest names, and that difference is exactly what the comment above it explains. Calling it `baseNames` lets the code carry that meaning itself.

This is purely a rename. The filter, the Substring/LastIndexOf trimming, the order of the two EndsWith checks and the null fallback all stay the same. The same kind of vague-name cleanup appears in related files (`text`, `items`, `temp`, `module1`). No new test is needed, though an existing test that channel-specific tables win over board tables should still pass unchanged.